Several test classes each build their own "Music" object and each repeat the same long expression to create a "Party" particle animator prefab. The copies have begun to drift apart in form. They should share one setup path so that every test class sets up music and particle effects the same way.

Today NetComTests has a private static Music() that creates a "Music"-tagged GameObject with an AudioSource and a j component. EnemyTests has a near-identical private copy. BossTests builds the same object inline. Party prefabs are built with the full Prefab("Party", "Untagged", typeof(ParticleAnimator)).GetComponent<ParticleAnimator>() call in NetComTests, EnemyTests, BossTests, BrickTests, PipeWaterTests and JoustTests. Every one of these test classes probably derives from GameTest (NetComTests does so through NetworkTest). So the natural home is a pair of protected static helpers on GameTest, not a separate utility class.

I'm moving Music() into GameTest in the EnemyTests shape, which returns the j component's gameObject. That is the same object as before, so the NetComTests callers that ignore the return value behave as before. I'm also adding a Party() helper there and deleting the local copies, so no per-class method hides the base one. The existing tests need no new assertions. They should keep passing unchanged, and that pins down that the shared helpers build the same objects.